The hotel check-in test checks the amounts and accounts that a check-in posts, but never checks their dates. It does not check the invoice date on the sale, the date of each reservation journal line, or the balance left on the adjusted bill. A wrong date on the advance or the bill would pass unnoticed. The booking date is also never entered on the form, so the advance's date is not pinned. The test should enter a booking date and confirm the dates and the outstanding balance. Its long per-column comparisons should also become shorter and easier to read.

Right now the check-in test reads each stored record into a DataTable through the `Read` helper, or into an int through `Scalar`. It then compares hand-built object arrays column by column for the ReserveMst header, the single ReserveDet line, the SaleMst row and the AdjBillMst row, and arrays of joined strings for the RSRV journal lines. This covers accounts and amounts. It also covers CheckInTime and CheckOutTime through a separate DateTime array. It says nothing about SaleMst.InvDt, JournalMst.Date or AdjBillMst.BalAmt. The form is also never given a booking date, so whatever the advance lines get dated to is left untested.

I want the expected postings to read as one line per table, so I'll replace both helpers with a single `Rows` that renders the result set as text. It puts "," between values and "; " between rows, and formats DateTime values as dd/MM/yyyy HH:mm in the invariant culture so the check does not depend on the machine's culture. Other values go through the project's `Tostring` extension. I'd expect doubles like 4000.0 to come out as "4000". That, and how a DBNull renders, still needs a look before I rely on it. Ids come back by splitting the first field or by calling `ToInt32` on a one-value result. A whole-string compare also keeps what `.Single()` used to guarantee: an extra row would add a "; " segment and fail the match.

I'm not extending the array style with more DateTime columns. Mixing ints, doubles, strings and dates in object arrays already made it hard to see what a reservation should post. Adding date columns to every table would make the test longer without making it clearer. A flat string also shows the journal's order by JournalId at a glance.

For the dates, I'll type 10/06/2024 into `txtBookingDt` next to the check-in date. The expectations are then as follows. The sale's InvDt is the check-out day, 12/06/2024 00:00. The bill journal line (Dr guest, Cr sales book, 3000) carries that same date. The two advance lines (Dr guest / Cr book, then Dr cash / Cr guest, 1000 each) are dated on the booking day, 10/06/2024 00:00. The AdjBillMst row should now also show BalAmt 3000 next to Amount 3000 and PrevRecAmt 1000. The header keeps its old values, with CheckInTime and CheckOutTime now given as text, 12:00 and 11:00.

I'll also stop looking up HOTEL SALES BOOK before inserting it. `PrepareCompany` probably gives the test a fresh company, so the lookup-then-insert branch only hides setup that is not clean. Inserting every time and taking Max(AccId) is simpler. If the book did already exist, the test would use the newer row, which is harmless here. If a query came back empty, `Rows` would return an empty string. I should confirm what `ToInt32` does with that, though every query here should return a row.

No other code needs to change. This is the only file affected, and the `Cast`/`Select` calls in the new helper rely on LINQ that the file already uses. What the test pins down: one reservation with its one detail line, one sale dated at check-out, one adjusted bill with 3000 still due, and three RSRV journal lines in a fixed order. The bill line carries the check-out date and both advance lines the booking date.